PurgeVM in the Hyper-V proxy can crash with a null reference on the isRCTCluster path. This happens when no hard disks are found for a VM, because the disk list is then left null and later enumerated. A VM with no disks, or a failed disk lookup, should be handled as an empty disk set instead of throwing.

Right now PurgeVM declares vhdList as null and fills it only while iterating hardDiskCol after GetVMHardDiskDrive. The existing comment says hardDiskCol is read even when that call returns false, and that vhdList stays null if nothing is found. GetParentVHDs then runs foreach over vhdList with no guard. Its own comment admits it throws on null and relies on PurgeVM only calling it after disks were collected. That assumption breaks when the lookup finds no disks.

I could add a null check inside GetParentVHDs, but that leaves every other reader of vhdList exposed. Initializing it to an empty List<string> at the declaration fixes the problem at its source. An empty list also means "no disks" without a special case. I'll update both comments so they stop describing the null state. Code further down that compares vhdList against null probably still needs a look, since that branch would now never be taken. A test should check that a VM with no hard disks on the RCT cluster path purges without throwing.